The five usage-counting helpers in the cable domain services (CountUsageM12Htl, CountUsageM12Ssi, CountUsageTerminals, CountUsageSubD, CountUsageDq) keep their running total in a local named `num`. Each method's tuple return element is called `count`, so the local name hides what it holds. A reader has to look twice to see that `num` is the value returned as `count`. The local should carry the same name as the tuple element it fills, in all five methods. This is a readability cleanup only, and every method must return exactly what it returns today.

Each of the five helpers starts a local integer at zero and builds an empty list of CableConnectionType. It then checks the motor encoder, DMS1 and DMS2 connection types against one interface predicate: UsesInterfaceM12Htl, UsesInterfaceM12Ssi, UsesInterfaceTerminals, UsesInterfaceSubD or UsesInterfaceDq. For each match it increments the integer and appends Power, DirectMeasurementSystem1 or DirectMeasurementSystem2 in that order. It returns the pair as a tuple whose declared element names are `count` and `indices`.

The problem is naming. The list local is already called `indices` and so matches its tuple element, but the integer is called `num`. That generic name says nothing about its meaning. Spelling the local `count` makes each method read directly: the variable that counts is the count that is returned.

I'll rename `num` to `count` in all five methods and touch nothing else. The code suggests a bigger refactor, because the five bodies are identical except for the predicate. They could collapse into one helper that takes a Func over the connection type. They could also drop the counter altogether and return indices.Count, since the integer always equals the list length. Both would change the shape of the code. That is beyond what I want here, which is a safe rename with zero behavior change. A dedup can come later as its own step.

The rename is entirely local. Tuple element names belong to the signature, which already says `count`, so callers that read `.count` or deconstruct the result are unaffected. No other file needs to change. I should check that nothing else in these method scopes is already named `count`, because a clash would fail to compile. Within these bodies I only see `connProps` and `indices`, so there is no clash. I also need to rename every use, meaning the declaration, each of the three increments and the return, in all five methods. Missing one would leave a reference to an undeclared `num` and the build would break.

Because this is a pure rename, runtime behavior is unchanged by construction. Existing tests over these helpers, if there are any, should still pass untouched. If coverage is thin, a worthwhile test builds SignalConnectionsTypeProperties combinations for each interface kind. It should check that the returned count equals the number of matching connection types. It should also check that indices lists Power, DirectMeasurementSystem1 and DirectMeasurementSystem2 in that order for those matches. The edge cases are no matches, which should give zero and an empty sequence, and all three matching.

That test also guards the later dedup, because it fixes the invariant that count equals the number of indices for each interface predicate.